Several methods that talk to the BOL proxy page build their request payload in a local Hashtable called `data2`. The name says nothing, and it is confusing next to the `out DataTable data` parameter and the `data` table the methods fill. Anyone reading these request-building blocks has to work out that `data2` is really the command sent under the "Comando" key. The variable should get a name that says what it holds, in the season-emission loaders and in the customer-data loader. Behaviour and the wire format must stay exactly the same.

Right now `LoadSeasonEmissionDataByLogId`, `LoadSeasonEmissionDataBySigFisc` and the customer loader each create `new Hashtable(1)` named `data2`. They fill it with keys such as "Operazione", "IdLocale", "IdLog" or "SigFisc", "CercaAnalogo" or "IdCliente". Then they JSON-encode it with `json.JParser.encode` and prefix the result with "Comando=". The `2` suffix is there only because `data` is already taken by the out DataTable, or in the customer case by the local table that gets columns such as "Categoria" and "CfPiva". The name hides the real role of the object, which is the command sent to the proxy.

I'll rename it to `command`, which matches the "Comando" form field it is serialized into. I thought about `request` or `payload`. `command` ties most directly to the protocol's own word and doesn't clash with `dataSerialized` or `responseData`. I'm deliberately not pulling the repeated "build hashtable, encode, post" sequence into a helper, even though the three blocks invite it. This is a naming cleanup, and it goes alongside other pure renames in the same pass: the `NET_DECIMAL_SEPARTOR` typo, `w` becoming `items`, `round` becoming `printed`, and `isShorVersion` becoming `isShortVersion`. Mixing a refactor in would make the review harder.

The rename is confined to each method body. For each block I need to make sure every write to the hashtable and the `encode` call switch over together, so nothing is left pointing at `data2`. The hashtable keys and values stay the same, and so do the `Hashtable(1)` capacity argument and the "Comando={0}" format string. The only thing that could go wrong is a missed reference. That would be a compile error, not a silent change. I'll still search the file for any other `data2` in methods outside these three, because the same pattern probably appears elsewhere and should be renamed the same way for consistency.

For testing, the meaningful check is that the serialized request string is byte-identical before and after. A test that captures the body passed to `HttpHelper.MakeHttpPostRequest` for each of the three methods should assert the "Comando=" prefix and the same JSON keys and values. That includes "CercaAnalogo" being "1" or "0" depending on `searchForOther`. Beyond that, a clean build is enough, since nothing observable changes.